When roaming data is imported from the account, every downloaded black-box log is written to disk with a ".bbl" extension, whatever format the log was recorded in. A log of another format therefore lands on disk under an extension that does not match its contents, and whatever later opens the file by its extension treats it as something it is not. Imported black-box files should be saved under the extension of their actual format, falling back to ".bbl" only when the server does not report a format. Users should be able to open their roamed logs as they would local ones.

Today the import loop collects each new black box into `_newBlackBoxIds` as a pair of black-box id and aircraft id. `DownloadImportedFilesAsync` then iterates those pairs, fetches the bytes, and builds the path from `LocalUserContext.GetLocalBlackboxesDir(cfgId)` plus `ToShortId(acId) + ".bbl"`. The extension is a literal, so the format the server knows about (`bb.FileFormat` on the imported record) is dropped at the moment we queue the download, and every file comes out as .bbl.

The information is already on the record we iterate, so the simplest fix is to carry it through. I'll widen the tuple type of `_newBlackBoxIds` and of the `blackBoxIds` parameter to include a FileFormat element, fill it with `bb.FileFormat ?? "bbl"` when queuing, and build the file name with `"." + fileFormat`. I considered looking the format up again inside the download loop from the database record, but that means another query per file and a second source of truth; passing it alongside the ids keeps the loop self-contained. Defaulting to "bbl" preserves the current behaviour for records that carry no format, which is probably what older server data looks like.

Edge cases: the format string is used verbatim, so an empty string (not null) would still produce a file ending in a bare dot — I'm only guarding null here. Case differences such as "BBL" versus "bbl" would also pass straight through; whether readers care still needs a look. The deconstruction in the loop keeps the misleading names `acId`/`cfgId`; I'll leave them but update the comment so it states the three-element order and that `fileFormat` becomes the extension. Other places that construct or consume `_newBlackBoxIds` must be updated to the three-element tuple, or the build breaks, which is a useful check.

A test should import a black box whose format is something other than bbl and assert the written path ends in that extension, import one with a null format and assert ".bbl", and confirm the directory still comes from the aircraft id and the name from the short black-box id.